Across the game's power-up and ball scripts, every spawn goes through `Instantiate(...) as GameObject`. The cast adds noise to lines that are already long and repetitive, such as the five cold balls spawned in `supercold`. It also hides type problems: if a prefab reference were ever the wrong type, `as` would quietly yield null and fail later at `GetComponent`, instead of failing at compile time. I want these spawn calls cleaned up everywhere, with the same objects created at the same positions and with the same velocities as today.

In `supercold`, both tap paths do the same work. Each one takes one from the "couldnum" stock in PlayerPrefs, then spawns `couldball1` through `couldball5` from `couldballpref` at the player's position and rotation. Each ball then gets a fixed velocity. The x speeds are 12, 6, 1.2, -6 and -12, all with upward speed 10. Every spawn ends in `as GameObject`. The same pattern appears in `exballmov`, `cannon`, `exball`, `fireball`, `fireballmov`, `canonpower` and `pinballpower`, so I'm treating this as one sweep across the scripts, not a change to one file.

The cast is redundant because Unity's `Instantiate` has a generic overload that returns the same type as the original. When the prefab field is declared as `GameObject`, the call already returns `GameObject`, and `as GameObject` does nothing. The `as` form has one real drawback: on a type mismatch it silently gives null, and the code then fails at the next `GetComponent<Rigidbody2D>()`. Without the cast, a mismatch becomes a compile error. I'm not using an explicit `(GameObject)` cast instead, because it would keep the noise for no gain.

The main thing to check is how each prefab field is declared: `couldballpref`, `ballpref`, `shot`, `exballpref`, `fireballpref`, `cannonpref`, `pinballpref`, and any others in the remaining scripts. They are probably all `GameObject`. If any is declared as `Object`, the non-generic overload is chosen, and assigning to a `GameObject` variable will not compile. In that case I'll retype the field rather than keep a cast. Retyping a serialized field from `Object` to `GameObject` should keep existing inspector references that already point at prefabs, but those assignments still need a look in the editor.

Nothing else should change. The stock decrement still happens before spawning, and the early return that stops the purchase branch from running on the same tap stays as it is. The velocities, the z offsets in `exball` and `fireball`, the parenting of the cannons, and the pinball spawn points all stay the same. A check should confirm that the project compiles. It should also confirm that one `supercold` use still lowers "couldnum" by one and spawns exactly five balls, each with a Rigidbody2D and the expected velocity. The other power-ups should still spawn their objects where they did before.